The FirstContact_LeftToRun_IsDecidedByTheFleetsFire test says the mission can be won or lost when left alone, but it needs both "Time taken" and a "The mission" line. Only a win's debrief gives the time taken, so the test and its comment should require a win and stop demanding the separate mission text.

Right now the test launches the mission and waits up to Frames * 3 - 400 frames for "Time taken". It then also expects "The mission" within 1 frame, and checks that "Time taken 0s" is not shown within 1 frame. The comment talks about the mission being "won or lost as the shells fall", yet the assertion depends on "Time taken", which the comment itself ties to the debrief. The extra "The mission" check adds a second text the debrief has to show, and it doesn't help prove the fleets decided the outcome.

I'll drop Ui.See("The mission", 1) and keep the "Time taken" wait and the non-zero-time check. I'll also reword the comment so it says the win's debrief gives the time taken, not "won or lost". The test should pin down only that an unattended launch ends in a debrief with a real, non-zero time. Unlocking the next mission stays covered by WonMission_IsCompletedAndUnlocksTheNext.